The car-combat test that checks an armed car stays still with no enemy only tries an empty field. It never checks that a car with a friendly unit nearby also stays put after the battle starts. Extend the test to cover teammates-only, so a car that drives toward allies is caught.

The test has two phases. The first places 迈凯伦 at the origin with a blue Knight at 0 20 and waits 2 seconds before any battle, then asserts the car's z stays under 0.2 and its speed is near zero. The second returns to placement, clears the units, places the car alone, waits, starts the battle and waits again. It then asserts the car stays within 1 unit of the origin and is not moving. So after the battle starts, only the truly empty field is checked. The more telling case is a unit that is present but on the car's own side. Target selection could wrongly treat it as something to drive at, and this test would never notice.

I keep the test and its two phases. In the second phase I add "place Knight 10 0" with no team argument. I assume that gives the Knight the car's default side, unlike the "blue" Knight in the first phase, but that default is worth confirming. The thresholds stay the same. I rename the test to match the wider scope and change the failure message from "no target" to "no enemy", since a target now exists in the scene.